Rules text that contains newlines sometimes comes out broken in the generated VBA macro. When a line break lands near an 80-character chunk boundary, the vbCrLf token gets split and ends up as literal text or invalid code. Multi-line rules should turn into correct macro strings with real line breaks.

Right now m_rules has every "\n" replaced with the literal text "vbCrLf" before ChunksUpto splits it into pieces of up to 80 characters. The six-character token counts toward the limit, and a boundary can fall in the middle of it, leaving "vb" at the end of one chunk and "CrLf" at the start of the next. The later replace of "vbCrLf" with a string close, + vbCrLf +, and reopen only matches whole tokens, so a split token stays inside the quoted string as literal text. The "\n"-to-space replace inside the loop never fires, because no newlines are left by then.

The fix is to chunk the raw m_rules and turn "\n" into "vbCrLf" per chunk, after the quotes are doubled. That way each token is complete inside its chunk before the whole-token replace runs. The limit then counts a newline as one character, not six, so chunks that contain newlines come out longer in the generated code. That should be fine, because each piece still joins with " _\n + ". A test should use rules text whose newline falls right at a chunk boundary. It should check that every newline becomes a separate vbCrLf and that the text "vbCrLf" never appears inside a quoted string.